Several behaviour scripts carry clutter that makes them harder to read. Examples are a redundant `as GameObject` cast on the result of `Instantiate` when spawning a hit sound, and a `bool` that is created with `new bool()` and then set on a separate line. Tidy these up without changing any gameplay behaviour.

In 行为_烈日巫尸Lrws, the hit-sound code picks a random entry from 打击音效 and passes `Instantiate(...) as GameObject` to Destroy with a 2f delay. The `as GameObject` cast adds nothing. Destroy accepts a UnityEngine.Object, so the cast can go and the effect still spawns at transform.position and is destroyed after 2 seconds. In 敌人判断, 开关 is declared with `new bool()`, which gives false, and is set to true on the next line. Declaring it as `bool 开关 = true` gives the same starting value.

The same patterns appear in the 橄榄球僵尸 scripts. The cactus bullet script also has redundant parentheses around `0f`, `transform.parent` and its conditions. I am cleaning these together so the files read the same way. I am only removing syntax and not reordering checks, so the early-fail chain in 敌人判断 and the hit logic work exactly as before. There is no behaviour to test beyond confirming that the project still compiles and that hit sounds still spawn and despawn.